Several test classes now share helpers that live inside other test classes. The match-end tests reach into GamePlayTests for a "wait until a condition holds" routine. The shop tests duplicate the free-box refill-time setup that the background tests keep privately. These common test utilities should live on the shared test harness, so each test class stops depending on another's internals.

Right now GamePlayTests owns an internal static WaitUntil(TestGame, Func<bool>). It advances the game in 0.1-second steps for at most 600 iterations, which is a minute of game time, and then asserts the condition. MatchEndTests calls it three times as GamePlayTests.WaitUntil(game, ...) while waiting for PopupWin to appear. That couples one test class to another for no real reason. The same problem exists for the refill-time setup: BackgroundTests has a private RefilledSecondsAgo, and ShopTests.FreeBoxesDue writes the four LAST_REFILL_TIME values by hand. The natural home for both helpers is TestGame, which already has Wait and the other interaction helpers.

I'll make WaitUntil an instance method on TestGame that calls its own Wait. It keeps the same 600×0.1s bound and the same final Assert.True, so behaviour doesn't change, and calls read as game.WaitUntil(...). In MatchEndTests that means replacing the three GamePlayTests.WaitUntil calls, with the same PopupWin conditions. RefilledSecondsAgo becomes a public static on TestGame, since it doesn't depend on a game instance. Then I delete the old copies and update the GamePlayTests, BackgroundTests and ShopTests callers. No new tests are needed. The existing suites passing unchanged is the check, and it still needs a look whether any other file calls the old helpers.